The Smart Client XML serializer still depends on the Dundas XmlFormatSerializer and on SmartClientBinaryFormatSerializer for resetting objects and turning values into text. The chart styling serializers now live in their own code, and this class should build on that shared code. XML and binary saves must keep the same defaults and the same value text.

SmartClientXmlFormatSerializer currently derives from XmlFormatSerializer. It resets objects before loading by calling SmartClientBinaryFormatSerializer.ResetSmartClientObjectProperties with itself, the object, the parent and the element name. It writes attribute values through SmartClientBinaryFormatSerializer.ValueToString. The comments say both calls exist so the XML and binary formats agree on defaults and on how values read back. ChartSerializer now holds the serializer as a SerializationHost and creates a SmartClientXmlFormatSerializer. So this class has to fit the new App.ChartStyling hierarchy, which probably goes through PropertyXmlSerializer down to SerializationHost and SerializerBase.

I am changing only the base class and the two call targets, to PropertyBinarySerializer.ResetPropertiesRecursive and PropertyBinarySerializer.ValueToString. Keeping the sharing with the binary side keeps the guarantee the comments describe. Rewriting the reset or the conversion locally would risk the two formats drifting apart. I still need to check that the new methods take the same arguments in the same order, and that any members this class overrides still exist on PropertyXmlSerializer. A round-trip test should pin this down: save a chart to XML and binary, reset it, load it back, and compare the values, including colors, fonts and arrays.